Simple animated objects have no named keys for their idle and spawn animations, so callers have to pass bare numbers as animation ids. I want readable names for these two keys, next to the existing animation options, so the calling code is clearer and less error-prone.

This class already names the animation cancel behaviour in CancelOptions, with several aliases, and names the facing directions. It has nothing that names which animation slot a simple animated object plays, so a caller has to pass a raw ushort to SwitchAnimation or use one as a key into dixAnimations. I will add a small nested enum with Idle and Spawn, backed by ushort so a plain cast gives the key type. Implicit numbering makes Idle 0 and Spawn 1. That matters because existing code probably treats key 0 as the default: NPCCodex switches to key 0 whenever that key exists.

NPCCodex gets its own AnimationType. Both enums are nested in different classes, so the names do not clash, but callers must qualify which one they mean. I will keep the numbering implicit and not assign explicit values. A test should pin Idle to 0 and Spawn to 1, so that callers already using those numbers keep working.